Several admin tools misbehave, and the UI tests do not catch it. Stopping a running engine leaves its icon looking as if it still runs. The Archive tool sits among the engine and log-book tools even where archiving means nothing. The mail approval test, once its check hides the dialog, can leave the admin window disabled on Mono. The setting bar's tools can spill off the bar or overlap. I want the UI tests to state the correct behaviour. Archive should work from the toolbar on the live log, and the check should run over the internet path using the app server's shipped settings.

The test helper `Tool(key)` walks every ToolStrip on the form, clicks the item whose Name matches, pumps events and returns. If nothing matches it throws. It gives no way to look at an item without clicking it, so a test cannot ask whether a tool is enabled. I am splitting the lookup into `Item(key)`, which returns the ToolStripItem, and leaving `Tool` as a click plus `Application.DoEvents()` on top of it. The not-found `InvalidOperationException` stays in the lookup, so both callers still fail loudly on a wrong key.

In the engine stop test, `EngStop` currently sets the node's icon to 2 on success and to 4 on failure. That is backwards: 2 is the running kind, so a stopped engine keeps looking alive. Once the success and failure branches are swapped, the test should check `engine.ImageIndex` equals 4 right after `btnStop`, next to the existing check of the stored "Stopped" status. The Archive tool also leaves the engine bars and is enabled only when the selected tree node's tag ends in "|0", which is the live log. So on the stopped engine node, Archive must report disabled.

The archive test currently reaches archiving through the setting menu item "menuItemEngLog". I want it to go through the toolbar's `btnArchive` instead, because that is the path whose handler now refreshes the setting view after `LogArchive`. Without that refresh, the grid and the history node would be stale. The test keeps its later checks: an empty live grid, an empty WF_CurrentLog table, and seven rows in the archived book. After selecting the book node it should also find Archive disabled, since a history book is not the live log. This checks the selection handler from both sides: enabled on the live log, which the click itself relies on, and disabled elsewhere.

The audit test is the tricky one. Until now, the intranet tool ran the IIS check and the internet tool only opened the dialog. I am reversing that so the check exercises the internet path, which reads the app server's shipped `SelsaRo.U8.Framework.Login.BO.config`. The test therefore needs a scratch folder (probably what `MailLogFolder` provides) with an AppServer subdirectory and that config copied from the test's base directory. The intranet click should leave `isInternet` false. The internet click should produce the message box, leave `audit.isInternet` true, and hide the dialog.

Two more things need pinning down in that test. The expected box text is no longer the bare key "UFIDA.U8.WorkFlow.AuditTest.006". Resources now resolve, so the test compares against `ProcessResourceManager.GetString` of that key, as the sign-in test does for its security error. The form also hides itself on the form's thread, because of the Mono X11 unmap deadlock. Mono only re-enables the owner when a dialog closes, and the closing guard refuses to close while the check thread runs. So without the owner being re-enabled in `SetVisibleCore`, the admin window stays disabled. Asserting `w.Form.Enabled` after the hide catches exactly that.

One edge case: the message-box watcher timer must still find the box on the new button. Its logic is unchanged apart from which tool triggers it, so swapping the tool keys should be enough. The bar layout check lives in the other test file. Moving Archive off the engine bars is the part that matters here: every test that looks Archive up by key still finds it on the setting bar, so `Item` will not throw.